The test helper that installs the add-in stops short of what Excel does: it connects the add-in but never loads its ribbon. Every test that presses a ribbon button must therefore remember to load the ribbon itself. New editing tests need to drive buttons on a freshly installed add-in, so installing should leave the add-in fully ready, ribbon included. A test should still be able to hand in its own ribbon when it needs to inspect it.

Right now ConnectTests.Install writes the registry settings, constructs Connect, and calls OnConnection and OnAddInsUpdate. It then checks that GetCustomUI contains the TabEventsHandler action and returns. RibbonOnLoad is never called, so the add-in has no ribbon until the caller loads one. The button test makes its own TestRibbon and calls AddIn.RibbonOnLoad itself. The new helper NewPlan only calls Install and then presses a button through PressButton. It would have to repeat that step, and forgetting it would leave the add-in without a ribbon. Excel loads the ribbon as part of bringing the add-in up, so it belongs in Install.

I'll give Install an optional TestRibbon parameter that defaults to Nothing. At the end it calls RibbonOnLoad with the given ribbon, or with a fresh TestRibbon when none is passed. The ribbon test keeps its own instance to look at, while NewPlan gets a working ribbon for free. The load goes after the GetCustomUI assertion, which keeps the order Excel uses: custom UI first, then onLoad. The existing test then passes its ribbon into Install instead of calling RibbonOnLoad itself. I also reword the summary to mention the ribbon. The test that follows the selection should behave exactly as before. The new editor tests only work if Install leaves the ribbon loaded.